The player edit form no longer builds against the current NORLAREL library. Several enumerations it relies on now use different member names: Elo rating types, the regional database formats, the player sheet formats and the title norms. Every comparison and call in the form that uses the old names fails to compile, and that blocks the whole application. The form should build again and behave as before. That covers the rapid-tournament menu rules, category default ratings, licence-code checks per database format, the sheet menus, and the norm studies and documents, all written with the library's current enumeration names.

The form reads enumerations from the library in several places. In the load logic it checks whether the tournament's EloType is rapid. If so it clears NumericRapide.TabStop and enables MenuEtude when NbrRondes is above 8. When the player's category changes, it looks at the Elo, Rapide and Blitz types. For the type meaning "no rating", it assigns GetoCat.EloDefault, or RapideDefault for both rapid and blitz, and resets ComboFide to index 0. The category handler does the same check on the Elo type before calling SetElo. The licence-code validation switches on PapiClass.Region.DbFormat. The sheet menus pass a FichesFormatEnum value to ListeFiche. The eight norm handlers build a CandidatClass with a NormesEnum value.

All of these still use names that the library has dropped, so the form does not compile. The other forms are being moved to the new names at the same time. ZFormTournoi now uses TournoisTypesEnum.Suisse, PairingTechniqueType.FIDE and Simplifie, RupturesEnum.None and ManifestationsTypesEnum.Tournoi. ZFormFestival now uses ProvidersEnum.Access and RupturesEnum.None. This form has to follow. The new names line up as follows: the rapid Elo type becomes R and "no rating" becomes S. The database formats Any, Interne and NORLAREL become None, Suisse and France. The sheet formats Appariement and Resultat become Pairing and Tournoi. The four norms become MI, GM, MF and GF.

I am keeping this a pure rename, with no change in logic. I could reach for literal integer values or casts so the form no longer depends on member names, but that would hide the intent and break silently if the underlying values differ. Using the library's own names keeps the Select Case readable and lets the compiler catch any future rename. The comments in the form still speak of Aucun, Any, Interne and NORLAREL. Those read as descriptions of meaning, so I leave them alone, but the wording is now a little out of step with the code.

One point needs a careful look. In the other tournament form, the paste check that used SansElo now compares with ElosTypesEnum.S and refuses those players as suspended. Here, the old Aucun check maps to the same S, and this form treats such a player as simply unrated and fills in category defaults. If S really folds both meanings into one member, the two forms now read the same value differently. I should confirm against the library's definition of ElosTypesEnum that S is the right counterpart of Aucun before settling on it. The same goes for Interne to Suisse and NORLAREL to France: the code checks attached to those cases (numeric only, and one letter plus digits with zero padding) must still suit the regions those members stand for.

Beyond this form, anything else that references the old member names has to be updated too. That includes the designer-side code, modules and the other menus. A full build will list whatever remains.

A test should pin down the behaviour rather than the names. A rapid tournament with more than 8 rounds enables the study menu, and a non-rapid one leaves MenuNormes at its designer state. A player whose Elo, Rapide or Blitz type is S receives the category defaults and ComboFide returns to index 0. Under the Suisse format, a non-numeric code throws "Le Code doit être un Nombre". Under France, a short code such as "a123" is padded to "a00123". The sheet and norm menus reach ListeFiche and CandidatClass with the matching values, and of the four document handlers only the GMF one lets an exception escape.